The COM event-forwarding class for LEADRasterAnnotation events never disconnects its sinks. Its Dispose path expects a cleanup routine that does not exist. Disposing the object, or letting it be collected, should unadvise every connected sink and release the connection point, so that advised sinks stop receiving events.

The class keeps the container in m_ConnectionPointContainer, the active point in m_ConnectionPoint, and the advised sink helpers in m_aEventSinkHelpers. Each _LEADRasterAnnotationEvents_SinkHelper carries an m_dwCookie. The doc comment right below describes a Dispose that calls Finalize directly and then suppresses finalization, so it relies on a Finalize routine that is missing. I am adding it as a private method. If m_ConnectionPoint is null, nothing was ever advised, so it returns at once. Otherwise it calls Unadvise with each helper's cookie, then nulls both the connection point and the helper list.

Nulling the fields makes a second call a no-op. I am only guarding m_ConnectionPoint, so I still need to check that m_aEventSinkHelpers is always created together with it. A test should advise a couple of handlers, dispose, and confirm that each cookie is unadvised exactly once and that a second dispose does nothing.